On first launch, if every permission the app needs is already granted, startup neither asks for permissions nor scans Wi-Fi, and it never records that the permission step happened. It should start the Wi-Fi scan straight away and remember the step, so later launches behave normally.

While no permission result is recorded (checkPermissionFirstTime is false), startup probably checks each entry of PermissionsAll and clears b when one is missing. In that case it calls ActivityCompat.RequestPermissions with PERMISSION_DETECT, and OnRequestPermissionsResult then starts the scan. When nothing is missing, that branch does nothing. The result callback never fires, so wifi_ssid.GetWifiNetworks is not called and the flag is not stored. Every launch repeats the check and gets stuck the same way. Requesting the permissions anyway just to reach the callback would be a roundabout fix.

Instead I'll add an else branch that calls wifi_ssid.GetWifiNetworks and then setPermissionFirstTime directly, and update the comment above to match. The test should pre-grant all five permissions on a fresh data directory and launch with an SSID. It should assert that the scan log names that SSID and that MyAppPermission.xml stores IsRequestPermissionFirstTime as true.